Across the ProgramRelayFBD sources, many files still import Jalmenex.ExternalInterfaces sub-namespaces and keep type aliases they no longer use. The warnings and clutter hide real dependencies on that library. The import lists should name only what each file actually needs, and behaviour must not change.

This adapter file in ProgramRelayFBD.InfrastructureLayer.Adapters imports three UI sub-namespaces of Jalmenex.ExternalInterfaces: DeviceInfo, Scheme and Series200. It also keeps a PersistDocument alias to Jalmenex.ExternalInterfaces.xml.PersistDocument. I believe nothing in the file uses any of them. Similar leftovers sit in many other files, such as imports of Compile, Enums, Time and Helpers, and aliases like MacroTable, SystemColors and ImageList. So I am removing them across the project in one pass and keeping the still-used Jalmenex.ExternalInterfaces and Jalmenex.ExternalInterfaces.Interfaces imports.

The alias is the part that needs care. If PersistDocument also exists in another imported namespace, removing the alias could make a reference ambiguous or bind it to a different type. I still need to confirm that no bare PersistDocument reference is left in the file. Extension methods are another risk, because an unused-looking namespace may supply them. The check is simple: the solution must build with no new errors and the existing tests must still pass.